Passing a class instance to the plain-value save store's Set is currently accepted and kept among the plain values, which probably spoils saving the whole group. Set should refuse it with an error result, so other values in that group still save and reload.

Right now xDataFactory.Set puts any object into xObject.values under its key and reports created or updated, so a class instance or enum sits beside ints and strings. The save file is meant to hold plain values only, and class data has its own path, SetClassInstance. A mixed list probably breaks or corrupts Save for the group. The cleaner fix is to refuse at the door rather than teach the writer to skip odd entries: Set returns -1 for an enum or any value whose TypeCode is Object. A null is not refused, so I also need Get and the class-instance getter to check for null before calling GetType.

The test goes through xDataPrefs, which probably forwards to the factory. It sets "count" to 3 on "Notes", tries to set "hangar" to a HangarModel, then saves. It checks that the refused call returns -1. It also checks that a fresh xDataFactory for "Notes" with the device id reads count back as 3.